When a block has "disable animator on default state" turned on, its animator switches itself off after a default idle. A later hit then fires its trigger into a disabled animator, and nothing plays. Separately, asking for idle after a hit or heal starts a second idle loop next to the one still running, so the loops and their blends pile up and fight each other. A hit should always play, and only one idle loop should ever run.

In MyRandomAniBase, PlayRandomIdle starts IRandomIdle with StartCoroutine and keeps no handle to it. SetState(Idle) returns early only when curEvent is already Idle. A hit or heal changes curEvent but leaves the idle coroutine running, so the next Idle request starts another loop beside it. The DOVirtual.Float blend is also fire-and-forget, so an old blend can keep writing IdleState after a new loop has begun. I will store the coroutine and the tweener in fields. PlayRandomIdle then stops the previous coroutine and kills the blend before starting a new loop. That handles it where loops are created, rather than making every caller of SetState deal with it. For the sleeping animator, SetState re-enables the animator before the trigger switch whenever it finds it off. The layerCount waits in both the base class and MyBlockRandomAni also get an animator null check, so a destroyed animator does not throw inside the loop.

The tests should pin down both fixes. A MyBlockRandomAni with isDisableAnimatorOnDefaultState runs for a second, and its animator is asserted off. SetHit is called, and the animator is asserted on. A subclass whose IRandomIdle counts frames then gets a hit followed by an Idle request, and over 10 frames at 1/60 s each it must count exactly 10. A count of 20 would mean two loops are running.